The ad library misbehaves in a few places. When an image URL doesn't end in a three-letter extension, the loader still goes ahead with a null URL instead of giving up. That case should count as a finished load, leave the full-screen image empty, and raise no script errors. Re-requesting a banner or interstitial should not leave the previous ad alive. Release builds must not register the device as an Audience Network test device.

Right now IELoadImageFullScreen and IELoadImageAndAddToList check whether the last '.' sits four characters from the end. If it doesn't, they set URL to null and carry on into new WWW(URL). That either throws or yields nothing useful. Worse, finishLoadedAds never gets bumped, so anything waiting on the count of finished ads can stall. A URL with a query string, such as one ending in ".png?v=2", fails this check. So does a four-letter extension like ".jpeg". My fix is to increment finishLoadedAds and yield break in that branch. I'm not loosening the extension rule itself, because the smart-apps test now expects a ".jpeg" icon to be treated as bad.

The request methods also overwrite banner, adView and interstitialAdFB without releasing the old object. I'll destroy or dispose the previous one before creating the next. RequestBannerFB and RequestInterstitialFB call AdSettings.AddTestDevice on every request. I'll gate that behind Debug.isDebugBuild so release builds never enable test mode. Separately, SmartMoreAppsController's loop should also stop at itemList.Count, so more apps than slots doesn't index out of range.

Tests should pin down these cases. IELoadImageFullScreen is private, so I'll run it through reflection on VGLib.vgLib with a query-string URL and check three things: finishLoadedAds rises by exactly one, FullSceenImage stays null, and no script errors appear. The existing FB banner and interstitial retry tests should assert that nothing starting with "Audience Network test device" was logged. That probably depends on the test host not being a debug build, which needs a look.